The hit and miss handlers in GameLoadCPU are cluttered with single-use temporaries that carry no meaning. Names like iiii, kkkk, ky, btkey, dykey, st and stri exist only to hold a computed grid key or an animation frame name for the very next line. This makes the grid-key arithmetic harder to scan and compare between the two players' handlers. The goal is to tidy these spots so each key or frame name is written where it is used. Behaviour must stay exactly the same: same objects looked up, same sprites set, same animation frames and timing.

In the coroutines for both players' shots, GameLoadCPU builds a GameObject name from the grid coordinates, stores it in an int, then calls ToString on that int inside GameObject.Find. For player one's hits the target cell is 11000 + y * 100 + x and the second grid is y * 100 + x. On the other side the target is 1000 + y * 100 + x, and the second mark, only when cpu is false, uses 10000 + y * 100 + x. The explosion and splash loops do the same sort of thing: they build "ex" + i into a local string and assign it to spriteName right away. None of these locals is used again, so they add lines and odd names (iiii, kkkk) without adding meaning.

I will inline each expression at its single use site. That keeps the offset constants right next to the Find call, which makes it easier to compare the player-one and player-two handlers side by side. A named helper for building cell keys is the obvious alternative. I am not taking it because the offsets differ per grid and per player, and a helper would mean passing the offset anyway; inlining is the smallest change that does not risk altering a lookup. The same inline-the-temporary cleanup applies in DeathTrigger, StartSceneArt, MenuBut and PlayButClick_ONLINE, so this file follows the same pattern.

Care points. Operator precedence is unchanged because the whole sum sits inside parentheses before ToString, so the string produced is identical. The `target` variable in the hit handlers is used afterward to position the explosion, so it stays a named local; only the int key before it goes away. The `!cpu` guard around the second-grid mark must keep wrapping the inlined Find. The loop bounds must be left exactly as they are: player two's hit loop runs from 0 while player one's runs from 1, as the existing comment notes, and the splash loops run 1 to 7. I am not fixing that difference here. GameObject.Find can return null, and the hit handlers dereference `target`, which can throw. Inlining neither adds nor removes that risk, since the call order and arguments are the same.

Nothing outside this file depends on these locals, since they are method-scoped. The names were never visible elsewhere, so no other code needs updating for them.

A test should confirm that for sample coordinates the same GameObject names are resolved as before, for example x=3, y=4 giving "11403" and "403" for player one, "1403" for player two, and "10403" only when cpu is false. It should also confirm that the explosion and splash animations still set the same sequence of frame names with the 0.1-second waits. In practice a play-through of hits and misses against the CPU and in two-player mode, checking the cross sprites land on the right cells, covers it.